The game's test suite carries a test for the reward screen while premium is active: it expects the premium banner and every reward except gold to be doubled. The suite is being narrowed to tests whose expectations we stand behind, so this case should no longer be part of the suite.

The test sets `SMem_Timer.timerPremium.cooldawn` to 3600 and `match_type` to 1. It then calls `SMem_Player.PrepareReward` with eight numbers and `InitReward(true, true)`. It asserts that `objPremium` is active, that the labels under `trMainAnchor` read "+4", "+80", "+80", "+60", and that `val`, `gems`, `exp` and `glory` end at those values. Last, it clicks `btnPickUp` and checks that the menu header shows 80 gems. The test never explains how the eight arguments turn into the four shown amounts. So it pins the current reward arithmetic and label layout, not a rule we have agreed on.

I could re-derive the numbers and keep the test, but I would only be copying today's output back into it. The rest of this pass trims or drops other assertions whose expectations are in doubt, so I am removing this one instead of patching it. The neighbouring tests in this file, such as the tenth-story-win chain, stay as they are. If premium rewards get a defined rule later, a new test should assert that rule directly, probably with inputs whose doubled results are obvious from the test itself.